The NewYearSevenDayStore row parser reads the DisCount column using the machine's current culture. On systems whose culture uses a comma as the decimal separator, a value like "0.8" fails to parse or parses wrongly. DisCount should be read the same way on every machine.

Today the row initializer fills each field from _paramArray, and for index 4 it calls float.Parse with no format provider whenever the string is non-empty. That parse follows the thread's current culture, so the result depends on where the game runs. Data like "0.8" uses a dot, which only matches cultures with a dot as the decimal separator. Elsewhere the call throws, or the dot may be taken as a grouping character and give a wrong number.

The fix is to pass CultureInfo.InvariantCulture to this call, fully qualified so no using directive is needed. Setting the thread culture globally is another option, but it would reach far past this one field. The integer fields such as _GroupId are probably fine as they are, since digits alone do not depend on culture. The class summary and the inline comment should both say the value is invariant-culture. A test should run the parse under a comma-decimal culture such as de-DE and check that "0.8" gives 0.8f. It should also check that an empty column still leaves _DisCount unset.